The scripted play-through output says nothing about upgrades and refills (J23–J26). When a script buys an appliance, ingredient or product level, installs an exterior item, or buys or toggles the auto-cooker, nothing is printed. When a purchase fails for lack of coins or gems and the mini store opens, or a text popup appears, that is silent too. So these journeys cannot be followed or checked from the transcript. The output should show a city's upgrade state whenever it changes, the mini store opening and closing, and any text popup, each printed once per change like the existing lines.

Each tick, the program prints three kinds of output. The first is screens from the `screens` list as they open and close. That list covers the level-up screens, the onboarding step, and the Thanksgiving and Cyber Monday popups. The second is the store and notification changes from `PrintStoreAndNotifications`. The third is the quest panel, which is printed only when its text differs from `lastQuestPanel`. Nothing covers the upgrade screens. A run that upgrades the oven or unlocks the special item leaves no trace unless the coin counter happens to show it. The mini store that `UpgradeManager.Buy` opens when the wallet is short is also invisible, and so are the text popups the game raises through `MainMenuState.textPopUp`.

The mini store is a panel that opens and closes, so it belongs in the `screens` list as "MiniStoreScript.miniStorePanel". It then gets the same open and close printing as the others, with no new code. I'll label it in the list with the journey it serves.

Upgrade state is not a screen, so I'll follow the quest panel's pattern. A function builds a one-line summary, and the tick prints it only when it differs from the last one. The summary lists each group's levels in item order for `Global.cityID`. The groups are appliances, ingredients, products and exterior items. The ingredient table has to be read through the misspelled `UpgradeManager.ingredientUpgardePerCity`, since that is its actual name. An exterior item still installing gets a "+", using `UpgradeManager.InstallSecondsLeft(city, index) > 0`. The auto-cooker appears only where `UpgradeMenuState.AutoCookerCost()` is non-zero. It shows as "not bought", "on" or "off" from `AutoCookerPurchased` and `AutoCookerEnabled`. I still need to confirm those helpers exist with these signatures, because the harness depends on them. I chose a compact per-item string over printing each purchase event. It catches every path that changes a level: button, tutorial, or a reload after restart. It does this without hooking into each buy method.

Edge cases matter here. Before a game is running, `GameManager.instance` is null, so the summary returns null. Nothing prints then, and `lastUpgrades` becomes null. When the game comes up, the first summary prints once as a baseline. A level change and a switch to another city both alter the line, so both print. The popup line is guarded on `MainMenuState.instance` being non-null and `textPopUp` being active, and it prints "popup: " with `popupText`. When the popup closes, `lastPopup` resets to null. That way the same message shown again later still prints, rather than being swallowed as a repeat.

To verify, I'll run a script that opens the first city's upgrade screen and buys an appliance level with just enough coins. The output should show that appliance's digit rising by one. A second buy without coins should print the mini store opening and leave the upgrade line unchanged. A run with a popup should show its text exactly once. Restarting and booting again should reprint the saved levels rather than zeros.